The small office-building mission level can't be played as an extraction mission. Nothing says where the squad must get out to, and the squad has no starting positions for an extraction. I want the street in front of the building to be the goal zone, with the squad starting inside at every difficulty. Extraction should then be a mode this level supports, alongside bomb defusal.

The level-building helper can already build cells, zones, rooms, doors with insertion points, enemies and bomb layouts. It has nothing that fills in the level manager's extraction data, which is the `extractionZones` list and the per-difficulty extraction spawn lists from very easy to very hard. I'll add one helper that takes a zone, a facing and a set of cells. It registers the zone as an extraction zone and places a `PlayerSpawnPoint` on each cell, at the same -0.5 height used elsewhere for spawns, with the initial orientation set. The same list goes into all five difficulty slots. A single call per level is simpler than five separate lists, and this level has no reason to vary the start by difficulty. The office scene then calls it with a "Street" zone covering cells 0,0 to 13,2 and four spawns in the lobby.

The squad now starts inside the rooms, so the room bounds have to cover the walls and door cells. I'm widening Lobby and Office to 0,3–7,11 and 7,3–13,11 and updating the `AddRoom` comment to match. The spawn cells 3–6,4 must fall inside the Lobby. Extracted soldiers should be hidden even on the turn that ends the mission, so that loop in `endPlayback` needs to run before the `missionOver` return. A test should check that all five spawn lists are filled and that the street zone is registered.